Three pages come up empty or broken. The hero expedition's offered-tasks page shows no tasks or hero heads. The country-war third tab shows no country tasks. The player's own information tab under the state window cannot be switched to. Players need all three pages to work: pick a task and heroes and send them, read their own stats, and see their country tasks.

exResources keeps string tables of "Window.field" names. One table lists tab toggle arrays, such as HeroExpeditionMainWnd.toggles and CountryFightMainWnd.toggles. Another lists row templates, such as GrowBookWnd.bookItem and GuildeInvitedWnd.item. The project probably uses these names to wire or keep those fields when windows load. StateWnd.toggles is missing from the toggle table. That is probably why clicking into the information tab, where OpcInfoSub now shows the main player, does nothing.

The new sub-windows fill their grids through GUIBase.GridRow from template fields. HeroTaskWnd uses taskItem, and headItem for both the head grid and the slot grid, so one entry covers both. CountryTaskWnd uses taskItem. These three names go into the template table, next to the other item entries, so the templates are handled like the existing ones. I am not writing a separate lookup in each window; the table is the pattern the code already follows.

Tests should cover three things. The expedition page lists the offered tasks, and sending one carries the chosen hero's id. The information tab shows the main player's level and HP. The country-war third tab lists the country task rows.